Several test classes each keep their own private copy of the same log-counting helper, and some repeat the lookup of a bubble's shield generator. One test writes the count inline instead. These copies should live in one shared test-host place, so they stay consistent and new tests can reuse them.

Right now the raid tests and the monster tests each declare an identical private static Logged(int from, string text). It skips the first `from` lines of ManualLogSource.Lines and counts the ones whose Text contains the string. The siege test spells out the same Skip/Count expression inline. The force-field tests have a private Shield(zone) that calls GetComponentInChildren<ShieldGenerator>(), and a raid test makes that same call directly. This duplication is likely to drift. I'll put both helpers on the shared Host class as public statics, because tests already call Host.Frames that way. That means Host needs System.Linq for Skip and Count.

Then every caller moves to Host.Logged and Host.Generator, and the private copies go away. The behaviour must stay exactly the same. In particular, Logged still counts lines only from the given index onward and matches by substring, so the existing assertions keep pinning it down. No new test is needed.